When one of the update-request senders (SendUpdateRequest, SendUpdateRequestEOU, SendSelectiveUpdateRequest, SendEndofJoinQueryResponse) is called with a device id that has no socket, it throws NullReferenceException back to the caller. An unknown device id should instead send nothing and return quietly, so callers do not crash when a device has gone away or was never connected.

Today each of the four methods calls GetSocket(iDeviceId) and chains straight into .CipSocket.SendXxx(). The existing comment already states the problem: GetSocket returns null for an id with no socket, so these methods throw NullReferenceException. The cause is simply an unguarded dereference. I could have callers check first or catch the exception, but that pushes the burden onto every call site. I could also have GetSocket throw a clearer exception, but that changes every other user of GetSocket. A local null check is the smallest fix. It matches how SendJoin is described elsewhere, where an unknown id sends nothing. I keep the GetSocket result in a local, test it against null, and only then call through CipSocket. The comment changes to describe the new behaviour.

This only covers a missing socket. If a socket is found but its CipSocket is null, the call still throws, and that case probably needs a separate look. The same guard goes into the matching methods in the other socket classes so that all of them behave alike. A test should call each of the four methods with an unregistered id and expect no exception and nothing sent. It should also check that a registered id still forwards the request to its socket.